The cycle mission panel can show stale state when it is refreshed. The claim-reward button stays visible once shown, even after progress falls below the cycle length. At zero progress, the stored progress percent keeps its old non-zero value. Both should always match the current progress.

In the refresh path, m_GetRewardBtn is turned on when currentLoopProcess is at or above m_CycleMissionLen, but nothing turns it off otherwise. It only starts hidden because Awake hides it. So if the panel is reused after a claim, or progress resets for a new loop, the button stays active and the player could claim with too little progress. I'll add an else branch that deactivates it, so visibility follows the condition both ways instead of relying on the initial state.

SetProgressPercent has the same kind of gap. When percent is 0 it hides m_ProgressBar but leaves m_proPercent at whatever the last non-zero call set. I'll set m_proPercent to 0 there. Anything that reads it later, probably tweening or display code, then sees zero rather than a stale fill. Tests should cover three cases: progress dropping from at-or-above the cycle length to below it hides the button, a refresh with zero progress leaves m_proPercent at 0, and progress exactly equal to m_CycleMissionLen still shows the button.